Several spawn calls across the game scripts, including the taxi crash smoke and the explosion before the taxi is destroyed, store the result of Instantiate in a local cast to GameObject that is never read. The compiler warns about these unused locals. The wanted outcome is that those spawns stay exactly as they are and the clutter and warnings go away.

In taksi1ajaa, the crash branch spawns the smoke effect savu two units above the car and saves it as savuun. The branch that calls kuoli on taksisyntyja2 and lisaa50 on the GUI text spawns rajahys and saves it as rajahdysuus before Destroy(gameObject). Neither local is used afterwards, so each one only causes an unused-variable warning and a cast that does nothing. The spawner, phone-booth and package scripts have the same pattern with names like puukkomies, poliiisi, gg and clone3.

The simplest fix is to call Instantiate as a plain statement and keep the same prefab, position and rotation arguments. I could keep the handles in case they are needed later, but nothing reads them today. Dropping the cast removes a possible cast failure, but it does not change which objects appear or where. A check should confirm that the smoke and the explosion still appear at position plus (0,2,0) and that the taxi is still destroyed after the explosion spawns.